When the update service accepts the connection but never answers, the launcher gives up quietly once the HTTP request times out. The status never changes to "Update failed", no "Launch anyway" button appears, and the news panel never falls back to "News unavailable". The user is left with a window that looks stuck and has nothing to click. A hung server should be reported the same way as any other failed check. Only the launcher's own shutdown should end these steps silently. A regression test should cover the silent-server case.

Both async steps in `UpdaterForm`, `LoadNewsAsync` and `RunUpdaterAsync`, have a bare `catch (OperationCanceledException)` ahead of their general `catch`. The intent is clear: when the form shuts down and `_shutdown` is cancelled, the pending work should stop without painting an error. The news handler does nothing. The updater handler only sets `_canLaunch = false`. The problem is that `HttpClient` reports its own `Timeout` expiring as a `TaskCanceledException`, and that type derives from `OperationCanceledException`. A timeout therefore lands in the shutdown branch. It never reaches the general handler, which probably produces "Update failed" with a "Launch anyway" button and "News unavailable" on the hero.

The narrowest fix is an exception filter on both handlers: `when (_shutdown.IsCancellationRequested)`. Only a cancellation that comes from our own token is treated as benign. Every other cancellation, including a client timeout, falls through to the existing general `catch`, so the failure UI code stays the same. I considered catching `TaskCanceledException` separately and looking for an inner `TimeoutException`. That ties the logic to how `HttpClient` reports timeouts and would still miss any other cancellation source we don't own. The filter states the real rule, which is that only shutdown is quiet.

There is one edge case. If the form is closing at the same moment a request times out, the filter sees the token set and treats it as shutdown. That is the right result, because nothing should be drawn on a closing form. A timeout in news loading and a timeout in the update check are independent, so each step must show its own failure.

For the test, I need a server that completes the TCP connection but never replies. A `TcpListener` on loopback port 0 does this. Its backlog accepts the connection, so the request hangs until the client gives up. I point `ZENDATIX_UPDATE_URL` at that port. I give the form a temporary layout through `_layout` and place an empty game executable there, since "Launch anyway" probably depends on the game being present. I also cut `_httpClient.Timeout` to one second so the test runs quickly. Then I run `LoadNewsAsync` and `RunUpdaterAsync` in turn. The test pins down three things: the status label reads "Update failed", the primary button reads "Launch anyway" and is enabled, and the hero title is "News unavailable". The listener must be stopped in a `finally` block.

The existing news test already calls a private async method through reflection and pumps `Application.DoEvents` for up to 30 seconds. Rather than copy that loop, I move it into a small `Run` helper, plus a `Field<T>` helper for reading private fields. Because I'll read `_hero`, `_primaryButton` and `_statusLabel` straight from the form anyway, I'll switch the existing test to read `_hero` the same way. That replaces its `Controls.OfType<HeroSlideshowControl>().Single()` lookup.